Using a bait item from the belt does nothing useful in the player activities. When a stack of bait (for example worms) sits in the selected belt cell and the player uses it, one bait should be taken from that stack and a bait should be placed below the player, where enemies can pick it up as a target in addition to the player. Without this, bait items are dead weight and there is no way to draw sharks away from the player.

The bait activity already has the right flow: it uses the item in the cell, creates the work item, clears `_isUse` and spawns the set-bait effect. However, it is not bound in the activities installer, so the container cannot resolve it, and it does not get the belt as its `StackContainer` the way `Weapon` and `Consumator` do. Its effect call also uses the `SpawnFX(FxTypes...)` form, which I am moving to `Spawn(FxUid.SET_BAIT, ...)`. I bind `Bait` as a single instance and inject the belt with `WhenInjectedInto<Bait>`, following the pattern the other belt users follow.

The bait relies on a few collaborators. The belt needs a way to return the item of the selected, non-empty cell together with that cell, and a way to change the count of the cell holding an item. The target signal needs to build a `BaitEnemyTarget` at a position, shifted up by a signed offset. A negative offset places it under the player. It then announces the target and activates it at once unless it waits for a click. The cell click signal and the small event bus are probably what the bait's click path and its activation trigger expect. Whether other callers still use the old fx call also needs a look.

The test should pin down three things. After `Act`, the enemy targets manager holds exactly one target that is not the player. That target sits at the player's `Movement` position plus five metres down. The worm stack drops from 3 to 2, so exactly one bait is used. To make this work, the test's things list gains a `worm` entry.